Selling from the aid slot in the shop misbehaves. After the slot has been redrawn a few times, one click on the bottom (sell) button fires Sell several times, and the remaining count is wrong. One click should sell exactly one item and leave the slot count one lower.

Each redraw of AidItem adds a new onClick listener to BottomButton when GlobalData.aidSlot.itemCount is above zero, and nothing ever removes the old ones. So after N redraws, a single click runs N handlers and calls Shop.Sell N times. Inside the handler there is a second bug. The new count is computed from aidSlot.itemId minus one, not itemCount minus one. The new item object is also never written back to GlobalData.aidSlot, so the stored slot probably never decreases at all.

I'll clear the button's listeners right before the itemCount check. That way every redraw starts clean, including the case where the slot is empty and no handler should exist. I'll build the count from itemCount - 1 and assign the new item to GlobalData.aidSlot before calling Sell. Tracking whether a listener was already attached would be more fragile, because the handler captures per-redraw values such as price and ItemId. A test should redraw several times, click once, and check that Sell runs once and itemCount drops by exactly one.